The helpdesk tests leave two behaviours unchecked. Nothing confirms that a fractional spent-hours value such as 1.5 is stored and shown back as entered on the ticket view. Nothing covers a supporter closing a user's ticket as solved in one step. Either could break without any test failing, so both outcomes need end-to-end tests.

Today the ticket-handling test logs in as admin, updates the ticket and checks that txt_spenthours starts with "2". It then closes the ticket with btnclose and checks the owner's pending list. No whole number can reveal a field or column that truncates or rounds, so I want to submit "1.5" through btnok, reload the page and assert that the field starts with "1.5". I use StartsWith rather than exact equality because the stored value may come back formatted, for example with trailing zeros. The hours report test probably benefits from a similar 2.5 check, which would show the value is not rounded there either.

The solve-and-close path gets its own fact. A freshly registered user raises a ticket with NewTicket, and admin opens ticket_view.aspx and presses btnsolvedclose. After a reload I assert two things. The closed notice "该问题已经关闭" should appear in the page text, and the status dropdown should have "solved" selected. Checking both pins down that the button closes the ticket and records it as solved, not merely closed.